The level recalculation for manholes and pipe ends protects the wrong records. Every pass that rewrites manhole top levels, manhole bottom levels or pipe end levels skips records whose status is Measured. What we need is for the skipped records to be the ones whose status is 0, the "not measured" value, and for records in any other status, Measured included, to take part in the recalculation. That applies to every pass in the command, and to the pipe-end checks done row by row. Until then, users get the wrong set of levels overwritten and the wrong set left alone.

Right now every query filter in this file has the form "status <> Measured". That covers the top-level pass, the bottom-level pass, the two single-field passes over the filtered manholes, and the pass that counts pipes plus selected manholes. The helper that collects selected manholes into a dictionary keyed by id also filters on "<> Measured", after an IS NOT NULL test on the id. On the pipe side, the from-end and to-end branches run only when ToMeasurementType of the end status is not Measured. So Measured is the single status the code treats as "leave alone", and it applies that choice the same way everywhere.

That protected status has to become 0, the "not measured" value. The status enum has no member for 0, so the code has nothing to name for it. I will add NotMeasured = 0 to fogMeasurementTypes and use it in every place that now uses Measured as the exclusion. Writing a bare 0 into the format strings would also work for the SQL clauses. I am not doing that because the pipe-end checks compare enum values through FogValuesConverter, so a named member keeps the SQL filters and the row checks tied to the same definition. The {1:D} and {2:d} format specifiers print the enum's numeric value, so the clauses become "status <> 0" with no other edit.

There must be no missed spots. If one pass still filtered on Measured while the others used NotMeasured, a manhole's top level could be protected while its bottom level is rewritten, or a manhole could be left out of the selected-manholes dictionary and still have its pipe ends rewritten. So the change covers every statusWhereClause, both pipe-end conditions, and the dictionary helper together. The comments that describe which records are "never overwritten" or "kept" name the status, and I will change them to NotMeasured so they match the code. That includes the XML summary on the dictionary helper and the note that an end's status does not block its use when levels are collected.

On edge cases: a SQL "<>" comparison against a NULL status is not true, so rows with a null status fall outside these filters now and will still fall outside them afterwards. Rows whose status is Measured will now pass the filters and get recomputed, and that is the intended outcome. For pipe ends, how ToMeasurementType maps a null or unexpected value still needs a look. If it returns 0 for those, such ends will now be protected where before they were rewritten. The fallback that sets an end to NoValue while keeping its old level is not touched. Only the gate in front of it moves.

Other code that compares against fogMeasurementTypes.Measured for the same purpose probably exists, and I will need to search for it. Any stored data or tools that assume status 0 has no named meaning should also be checked. Adding a member with value 0 changes what default(fogMeasurementTypes) names, so switch statements or defaults over this enum deserve a quick look as well.

A test should set up manholes with status 0, Measured and Assigned in both their top and bottom statuses, and pipes whose end statuses cover the same values. After each pass, only the status-0 records should keep their level and status, and the others should be recalculated. The dictionary helper should return only selected manholes with a non-null id and a non-zero bottom status. The progress counts built from GetFeatureCount with these filters should also match the number of rows actually processed.